The spin menu class no longer compiles now that the widget set is moving to the integer `System.Drawing` `Point` and `Size` types. The other widgets are already converted. Two kinds of error remain in this file. First, names such as `Point`, `Size` and the frame type enum are ambiguous or resolve to the wrong type in its overrides and factory. Second, the layout code assigns fractional results into size fields that are now integers.

The spin menu should build again against the integer geometry types. Its layout should behave as before: entries are stretched to sibling or available size, and the menu is at least as wide as its widest entry plus margin and frame.

This class computes its layout in `double`s. `frameWidth` is `_borderStyle.Width` plus `AttributeStore.FrameWidth`, and `frameWidth2` is twice that. `addHeight`, `avSpaceToDistribute`, `maxPrefWidth` and `maxPrefHeight` are all doubles too. The code writes these straight into `childData.PreferredSize.Height` and `.Width`, and into `_assignedSize`. That only worked while those sizes were double-based. The sibling widgets now alias `Point` and `Size` to the drawing types; the notebook imports `System.Windows` next to `System.Drawing`. Once this class's overrides have to match base signatures in `System.Drawing` terms, the double assignments stop compiling: `System.Drawing.Size` has `int` `Width` and `Height`.

The first fix is naming. I qualify the types in the public surface: the `NewSpinMenu` factory's `ref` parameters, and the `CalculateChildLayout`, `MinimumSize` and `PreferredSize` override signatures. That way they match the base members exactly, whatever the `using` directives at the top resolve to. The same goes for `X11.TFrameTypeExt.None` in the constructor. The method bodies still use bare `Point` and `Size` in places, such as `childPosition` and `preferredSize`, and the `PreferredSize` parameter. So I need to check that the file's `using`s bind those bare names to the drawing types, probably via the same aliases the other widgets use. Otherwise they would clash with the qualified signatures.

The second fix is the arithmetic. I could make all the intermediate values integers, but that would touch every computation involving `frameWidth` and the distribution loop, and risks changing results. Instead I keep the math in `double` and cast to `int` only at the points where a value lands in a size field. That covers five places: the two `+=` on `PreferredSize.Height`, the expand-to-available-width assignment, the expand-to-max-sibling-width assignment, and the final `Math.Max` for `_assignedSize.Width`. `_assignedSize.Height` copies `availableSize.Height` and needs no cast.

The casts truncate, and that has edge cases. In the expand-to-max-sibling-height branch, the child receives `(int)addHeight` but `avSpaceToDistribute` is still reduced by the full double. Likewise, `rem_avSpaceToDistribute0` drops by the uncast value. If `frameWidth` or the inputs are fractional, a pixel can go unassigned. The proportional branch already casts its share to `int` before adding, so nothing changes there. The comparisons stay in `double`, for example `PreferredSize.Width < availableSize.Width - Margin.Width - frameWidth2`. So a child whose width equals the truncated target may be reassigned to the same value, which is harmless. With integer border and frame widths, which is the usual case, nothing is lost.

Other files move in the same direction, including the notebook, the simple menu and the label base. I should check that `XrwSme.NewSmeGadget` and the base `XrwComposite` members the spin menu calls take the drawing types. `Margin` and `AttributeStore.FrameWidth` may still be double-typed. That is fine, because every result already passes through a cast.

A test should build a spin menu with a few entries and lay it out at a given available size. It should then check three things. First, entries marked `ExpandToAvailableWidth` come out at available width minus margin and twice the frame width. Second, `ExpandToMaxSiblingWidth` entries match the widest sibling. Third, the menu's assigned width is the larger of the available width and the widest entry plus margin and frame, while its height equals the given height. The test should also cover `MinimumSize` (all entries stacked, arrows excluded) and `PreferredSize`, so the integer results agree with the old ones for integral inputs.